Asking for the highest unlocked level via GetMaxLevelSignal is still handled by the web-specific command. The read should go through the general handling instead, so that the wrapper passed with the signal reliably receives the correct highest unlocked level.

Today the context binds GetMaxLevelSignal to WebGetMaxLevelCommand as a pooled command. The signal carries a ResultWrapper<int> that the handler is expected to fill with the highest unlocked level. I want the read to go through a general GetMaxLevelCommand instead, so I only need to swap the binding target and keep it Pooled, like its neighbours. Saving stays on WebSaveMaxLevelCommand. That means I still need to check that the new read command looks at the same storage the web save command writes to. Otherwise a saved level would never be read back.

Because the command is pooled, the same instance handles many dispatches. It must not keep a previous result around, and it should write into the wrapper it gets each time. A test should save a level through SaveMaxLevelSignal, then dispatch GetMaxLevelSignal with a fresh wrapper and check that the value matches. It should also check what the wrapper holds when nothing has been saved yet.